The player module file does not build. Its using directives name namespaces that probably no longer exist or are no longer needed, and they treat `CSS` as a namespace when it appears to be a type. Project-wide cleanup should leave it compiling with no change in behaviour.

The file imports `Assets.Scripts.Core.World.Display` and `Assets.Scripts.Game.MapEntity`. Other files in this cleanup drop similar stale imports, such as `Core.World.Space`, `Game.UI.Wheel` and `UIFlow.View`. Those two imports are probably unused here or point at namespaces that are gone, so I drop them. Before settling that, I still need to check that no type in the file resolves only through them. The real break is `using CSS;`. That form only works if `CSS` is a namespace. It probably is a class whose static members the file reads by their bare names, so the compiler rejects it.

I could prefix every use with `CSS.`, but that touches many lines. `using static CSS;` keeps each call site as it is, and it needs C# 6 or later. One risk is that a static member of `CSS` could clash with a member or local of the same name in this class. The check is that the file compiles cleanly and those bare names still bind to `CSS`.